The client no longer builds against the regenerated Lordalia WCF service reference. The service's enums, filters and structs are now nested inside the generated Enums, Filters and Structs classes, not in namespaces of those names. The client's own imports and the text-wrapping helper need to compile again. The stock reports also still need a name for the product type of sale (non-accommodation) items.

The file imports JalvaVel.LordaliaWCF.Enums, Filters and Structs as namespaces, and it also imports Lordalia. The regenerated proxy declares these as partial classes with nested types, for example Enums.ProductTypeTypes. A namespace using cannot reach them, so I switch to using static. That brings the nested types into scope without editing every reference. Fully qualifying each use would also work, but it touches far more code. The Lordalia import probably no longer resolves, so it goes. Once the static imports are in, the bare Environment in the regex wrap helper probably becomes ambiguous with an imported member, so I write System.Environment.NewLine. The server side makes the same change.

The stock reports refer to the sale-item product type by their own enum name. I add a small ProductTypeType enum on this class whose eSerItem equals ProductTypeTypes.NonAccommodation. That way the reports follow the service value rather than a copied number. The server also moves from Charge to NonAccommodation and from TableTypeEnum to PosTableType, and the other client files importing these types still need a look. A test should confirm that eSerItem casts to the same int as NonAccommodation, and that the wrap helper still inserts a line break after every pCharLength characters and returns empty for null input.